The asset parameter editor is out of step with the parameter contracts it builds on. The parameter type enumeration and the value editor's display-name method have been renamed, so this editor no longer builds. The editor should work exactly as before: it switches between a fixed value, a value picked from the parameter list and a value picked from a column, keeps each choice's last value, and shows the type description for the non-fixed kinds. It should just use the current names. This matters because the whole assembly stays broken until every caller follows the rename.

Right now the editor branches on `AssetParameterType.FixedValue`, `AssetParameterType.Parameter` and `AssetParameterType.Column`. When the type changes, it copies `_fixedValue`, `_listValue` or `_columnValue` back into the asset parameter. In `UpdateValueControls` it rebuilds the fixed-value control, hides the description for the fixed type, and toggles `ListValueBox` and `ColumnValueSelector`. After building the value control, it pushes the parameter's display name into it through `_val.SetDisplayName`. The contract now calls the fixed kind `Explicit` and the column kind `FirstValue`, and the value control's method is `RefreshDisplayedData`. The old names no longer resolve.

The fix is a rename, one call site at a time. `FixedValue` becomes `Explicit` in both the type-change handler and every fixed-value check in `UpdateValueControls`, including the visibility and text of `TypeDescriptionText`. `Column` becomes `FirstValue` in the handler, the column branch, and the `ColumnValueSelector` visibility. `Parameter` keeps its name, so the `ListValueBox` logic stays as it is. I could also rename `_columnValue` and `ColumnValueSelector` to match `FirstValue`, but that widens the change to the XAML for no gain in behaviour, so I leave them alone. I also avoid adding any mapping layer between old and new names, because the enum is the single source of truth.

One subtle point: the description text comes from `EnumUtil.GetEnumDescription`. Whatever description the renamed members carry is what users now see, so I should check those attributes. I also need to confirm that `RefreshDisplayedData` accepts the same display-name argument and does not do extra work that conflicts with the value being filled in right afterwards. Other callers of the renamed members need the same treatment; the code that creates default parameters, for example, now uses `Explicit` where it used `Value`. Persisted parameter types should be checked too, in case they were stored by name.

A test should cycle an asset parameter through all three types. It should check that each type keeps its own remembered value, that the description is hidden only for `Explicit`, and that exactly one of the list box and the column selector is visible for the `Parameter` and `FirstValue` types.